The event handlers in the main window's code-behind name their parameters confusingly. The sender is called `e` and the event args are called `i`, so a handler such as AddTabHeaders compares tab content against something named `e` that is really the sender. OnTabItemHeaderClicked reads the header from `i`. This trips up anyone who reads or changes these handlers. The handlers should follow the usual .NET convention of `sender` for the source and `e` for the arguments. The same clean-up is wanted in the sibling client window code, so the whole client reads consistently. Behaviour must not change.

Every handler here takes `(object e, RoutedEventArgs i)` or `(object e, TabItemHeaderEventArgs i)`. In AddTabHeaders and RemoveTabHeaders, the lambda passed to SingleOrDefault checks `eTab.Content == e`. That compares each DocumentPanel's content with the event source. The name makes it look like the comparison uses the event args, which is misleading in a spot where the comment already warns that SingleOrDefault throws if two panels host the same content. OnTabItemHeaderClicked reads `i.Header`, and OnRootClosed and OnCloseRequested ignore both parameters.

The fix is a pure rename: `e` becomes `sender` and `i` becomes `e`, with every use inside the bodies updated to match. The two lambdas must compare against `sender`, and the caption assignment must read `e.Header`. If I mixed up the order halfway, the code would still compile, because both are object-compatible in the `==` comparison. The tab lookup would then silently never match and return early. So I have to check those two lambdas carefully.

C# method parameter names are not part of the delegate signature for event subscription. XAML wiring by method name keeps working, and so does any `+=` hookup. Other client classes use the same pattern in handlers like OnWindowLoaded, ManageRefreshTimer, AcquireBusyState and ReleaseBusyState, and I rename them the same way for consistency. The only risk would be a caller using named arguments, which is unlikely for these private handlers, but I should check that it builds. No new tests are needed beyond what exists. If there is coverage of tab header add and remove, it should still show that a matching DocumentPanel is found by its content and that the clicked header becomes the active desktop's caption.